Several portal features fail at runtime because the services behind them are never registered with the web API's dependency container. This affects batch and configuration management, the allowed-actions checks, importing and exporting a batch's users file, per-user column preferences on batch grids, configuration upload, and the Azure AD setup requests. The controllers that need these services cannot be constructed, so the requests error out. The services should be available to the API with the same lifetimes as before. Azure AD requests should be refused with the readable message the portal shows, not an unresolved-service failure.

Today the registration method keeps a whole group of services inside `#if NOT_YET_BUILT` blocks: `IConfigurationHelper`, `IAllowedActionsHelper`, `IUserManager`, `IConnectionsProjectHelper`, `IConnectionBatchesHelper`, `IBatchMigrationItemsHelper`, `IMigrationItemScopeResolver`, `IAzureAdService`, `IConnectionBatchUserColumnPreferencesService` and `IConfigurationUploader`. The `using` directives for `ObbeNo.Domain.AzureActiveDirectory`, `ObbeNo.Domain.ConfigurationManagment.ConnectionBatchColumnPreferences` and `ObbeNo.Domain.UsersExport` sit behind the same symbol. Because that symbol is never defined, the container knows none of these services. Any controller that takes one of them in its constructor fails as soon as it is activated.

The implementations now exist in the domain project. `UserManager` lives in `ObbeNo.Domain.UsersExport` and is backed by `IMigrationItemRepository` and `IUserInfoProvider`. The column-preferences service reads and upserts rows in `ConnectionBatchUserColumnPreferences`. `AzureAdService` answers every call with an `AzureAdException` whose message is "No Azure AD tenant can be reached from this host." So the three namespaces can come out from under the flag, and the registrations can be live. I keep the lifetimes they had: `IConfigurationHelper` stays scoped and the rest stay singletons, so behaviour matches what the code was written against.

I am not deleting the conditional blocks wholesale. They still guard things that are not buildable, such as `IVolumeCapRequester`, `IConnectionBatchesProgressHelper`, the PowerShell utilities, the Dropbox helper and the statistics services. The `BatchConfigSettingsHashing` and `CoExistence` namespaces also stay gated. Instead I take the ten registrations out of their blocks and put them together right after the `#endif` that closes the statistics group, ahead of `ILicenseValidator`. That leaves a couple of empty `#if NOT_YET_BUILT`/`#endif` pairs. They are harmless, though worth tidying later. I write `Helpers.ControllerHelpers.ConfigurationHelper` fully qualified. With `ObbeNo.Domain.ConfigurationManagment` imported, the bare name is probably ambiguous with another `ConfigurationHelper`, and qualifying it avoids guessing which one the compiler picks.

Lifetimes need care. `UserManager` and the column-preferences service are singletons that read `IUserInfoProvider.CurrentUser`. If that provider is registered scoped, scope validation will reject the singleton capturing it. Without validation, the singleton could keep the first request's provider and attribute every later request to the wrong user. I need to check how `IUserInfoProvider` is registered and whether it reads the current request lazily. The same applies to `IConnectionFactory` and `IMigrationItemRepository`.

The dependency graphs of the newly registered helpers also need a look. If `ConnectionBatchesHelper` or `ConnectionsProjectHelper` takes `IConnectionBatchesProgressHelper`, or anything else still behind the flag, resolution will fail at the first request instead of at startup. In that case either the dependency moves out too or the helper stays gated. Controllers that were themselves excluded because of these services may also need to be re-enabled elsewhere.

A test should build the service provider with `ValidateOnBuild` and `ValidateScopes` switched on. It should then resolve each of the ten interfaces inside a scope, which catches both missing dependencies and captive-scope problems. A further check should confirm that calling `IAzureAdService.CreateAzureAdApplication` throws `AzureAdException` with the no-tenant message. For `UserManager`, a test should show that `Update` on a node id not in the batch throws `ConfigurationException`, and that `ImportFromFile` updates an existing item rather than inserting a duplicate.